Analyzer code is hard to read because the shared base members it calls have names that say nothing. Every analyzer fetches the object passed to MultiPartName through a call named TodG(), and reports findings through Eodk, YodB and oodV. Someone writing or reviewing an analyzer cannot tell from these names what gets reported or what is being fetched. I want these members to have descriptive names that say what they return or what they report (a parse context, a single token, or a start/stop token range). Every analyzer, including the unused temporary table check, should use the new names, and reporting behaviour must not change.

Right now analyzers build names with new MultiPartName(TodG(), …), passing either a parse context such as nameWithDatabase() or objectName(), or the context itself. It reports through three differently named members. Eodk takes a parser rule context; in UnusedTemporaryTableAnalyzer it receives the Context of a SqlModuleScopeItem. YodB takes a single token, such as context.Start in the UPDATE-without-WHERE check. oodV takes a start and stop token pair in the SET NOCOUNT analyzer. None of the names says any of this, and the class summary in UnusedTemporaryTableAnalyzer even has to state that items are "reported through Eodk".

The cause is simple: these base members have names that carry no meaning. Since the code is otherwise fine, the fix is a straight rename. TodG() takes no arguments and is only used as an input to MultiPartName, so it reads best as a property, Container. The report methods become ReportContext, ReportToken and ReportTokens, named after what they take. I considered adding well-named wrappers next to the old members. I'm not doing that because it would leave two names for the same thing and callers would keep drifting between them. Renaming at the definition, which is probably in SqlModuleCodeAnalyzerBase or a type above it (I still need to check), makes the compiler point at every caller.

The main edge case is turning a method into a property. If TodG() does work on each call, such as building or looking up something, a property makes that cost look cheap. Whatever TodG() returns per call, Container must return the same. I need to read the body before changing it. Behaviour inside the analyzers must stay the same. In ReportIfUnused, the item is still reported first and Lohw is then called with the same name. The "#"-prefix check for CREATE TABLE and the IsTemporaryObjectName check for SELECT INTO stay as they are.

Other odd names remain, such as bohu, Lohw, hohy, Wodc and Xodw.nodW. Their meaning is still unclear to me, and I'll leave them for separate work rather than widen this change. Beyond this file, every analyzer that calls TodG, Eodk, YodB or oodV has to be updated. That includes the schema-qualification, TOP-without-ORDER-BY, missing-index, SET NOCOUNT and UPDATE-without-WHERE checks, plus any not yet touched. Comments that name the old members need updating as well: this file's class summary and the UPDATE comment that mentions YodB.

For verification, a clean build is the first proof that no caller still uses an old name. The existing analyzer tests should then produce exactly the same findings at the same positions as before. For this analyzer, a test should pin down that an unused #temp table and an unused table variable are each reported once at their declaring context. It should also check that a referenced one is not reported and that a SELECT INTO target is tracked.